Editing an existing cargo piece in the piece list is unreliable. Once all declared pieces have rows, saving any change to an existing piece is rejected with the "exceeded pieces" message, even though nothing new is being added. Separately, an edit can land on the wrong row whenever the piece numbers no longer line up with row order. Users need to be able to update any existing piece's details at any time. The piece-count limit should apply only when adding a new piece.

When a piece is saved, the pieces check compares Dic["PIECES"] with DataPiece.Rows.Count and returns with Lang.ExceededPieces whenever they are equal. It does this before deciding whether we are adding or editing, so a full piece list blocks updates too. In the edit branch, PieceNum != null && PieceNum != 0 means an existing piece. There the code builds dataUpdateTable by filtering on Num, but it then ignores that query and writes to DataPiece.Rows[PieceNum - 1]. The null check on dataUpdateTable is also meaningless, because a LINQ Where never returns null. So editing only works while Num values run 1..n with no gaps and in row order, which is what the comment at load time assumes.

My fix narrows the count check to the add path, where PieceNum is null or 0. For the edit path, I take the row from the Num query: I test dataUpdateTable.Any() and use First(). I considered keeping the positional index and instead guaranteeing that numbering stays gap-free. That would make correctness depend on every other path that deletes or reorders rows, which probably still needs a look. Looking the row up by its value removes that dependency. I also update the comment near where Num is assigned at load, so it no longer promises that position equals Num.

One edge case: if no row matches PieceNum, the edit now quietly does nothing where it used to hit a wrong row or an out-of-range index. What happens after that still needs checking. Tests should cover three things. Editing a piece when the count is at the limit succeeds. Adding a piece at the limit is still refused. After a row is removed from the middle, editing by Num changes the right row and leaves the others untouched.